The scoreboard interface code has a lot of clutter. Some error paths call log4net through long fully qualified expressions even though the class already has a `log` field. Some return values are stored in locals that are never read: the index from adding a demo label, the MessageBox result, and the started Task. The result is compiler warnings and noise that hides real problems. Clean this up with no change in behaviour.

The class already logs through a field called `log`, for example in the RefreshBaseScoreboard catch. Two other spots ignore it. The "Could not find the Grid" path and the image-loading catch each build a fresh logger by calling global::log4net.LogManager.GetLogger with MethodBase.GetCurrentMethod().DeclaringType. I'll route both through `log` so the class has one logger. It's probably the same logger anyway, since it's likely keyed on the declaring type, but I should check how `log` is declared to be sure messages still land in the same category. Three locals are assigned and never read: `index` from _gridMain.Children.Add(label), `result` from MessageBox.Show, and `task` from Task.Factory.StartNew. Dropping the assignments only removes the names. The calls still run: the label is still added and still tracked in _demolabels, the dialog still shows, and the background work still starts.

For the task, I'll keep fire-and-forget. Nobody awaits or inspects it today, and the body has its own try. Awaiting it would change the threading behaviour, which this cleanup shouldn't touch. The same tidy-up is happening elsewhere in the project: long qualified names, stray parentheses, odd spacing, unused DirectoryInfo locals. These are cosmetic. No new tests are needed. The existing ones should still pass, and the build should show fewer unused-variable warnings.